Saving a sales invoice has three problems. A new invoice always goes out as an e-document, whatever e-document type the user picked on the screen. If the server answers an insert without an id, the page still takes 0 as the invoice id. When editing, if deleting the removed invoice lines fails, the invoice update is still sent, so the saved invoice no longer matches the screen.

Wanted: new invoices carry the chosen e-document type. A missing id is not adopted. A failed line deletion stops the save and shows an error.

In the insert branch, where SFat.a_id is 0, the code sets faturaModel.ebelgeDetay.ebelge to 1 on every insert. So the e-document type chosen on the screen is ignored. The selection already sits in eBelgeTur, so I take eBelgeTur?.etur. If nothing is selected, I fall back to 0 rather than 1, because an unset type should not quietly become an e-document.

After the insert, the new id is copied from result.Response.ICERIK into SFat.a_id whenever a tab layout exists. If ICERIK comes back as 0, the page keeps a_id at 0 and rewrites its tab parameters, and a later save would probably insert the invoice again. I add ICERIK != 0 to the same condition and update the comment above it. With a zero id, kaydedildi stays false, as it already does when there is no tab layout. The existing error toast for the insert result stays as it is.

In the update branch, the delete call for removed lines sits inside nested checks on delResult. Only the case where fewer lines were removed than requested shows "faturasatirlarisilinirkenbbirhataolustu", and it still goes on to the update. The other failure outcomes fall through silently, and UpdateFatura runs anyway. I add an else at each of the two levels. Each one shows delResult.Response?.MESAJ, or the generic localized message when there is none, and returns false. The null-conditional matters because the response can probably be null when the call itself failed. I keep the partial-delete case going on to the update and narrow its comment to say so.

Tests should check four things: an insert sends the selected etur, or 0 with no selection; a zero ICERIK leaves a_id at 0; each delete failure stops before UpdateFatura; and a partial delete still updates.